The DesignCode enum can name only a national code family: Aci, Nbcc, AsNzs1170, Eurocode. A user cannot say that no code preset is chosen. The EN 1990 presets used by the code-combination component also have no value, so they cannot be stored or selected like the other design codes.

Today DesignCode has four values. Aci (presumably 0), Nbcc = 1, AsNzs1170 = 2 and Eurocode = 3 each name a whole national code. Nothing in the enum means "no preset chosen." The specific EN 1990 presets the code-combination component works with, the "336" one and the Norwegian national annex, cannot be expressed either. I am adding None = 4, Eurocode0_336 = 5 and Eurocode0_NorwayNA = 6, and I am extending the summary comment to cover them. I append them with explicit numbers instead of renumbering, so any stored integer values for the existing four keep their meaning. The names Eurocode0_336 and Eurocode0_NorwayNA are what users will pick, so they stay as given. The meaning of "336" is unclear to me, so the comment describes these values only as EN 1990 presets.

None is not the default value 0, because Aci keeps that slot. A default-initialised field therefore still reads as Aci, not None. Callers that depend on "unset" must assign None explicitly. Any switch over DesignCode probably needs a look for the three new cases, most of all the load-combination code. The related distribution enum gets a matching None and new options in the same effort. A test should pin the integer values 0–6 and check that each new value round-trips through whatever serialisation is used.